The tests for the tutorial and the daily rules start the game fresh and click menu buttons as though the tutorial were already finished. Nothing checks that on a first start the tutorial's mask blocks the other menu buttons while the current step's own button still goes through into the tutorial level. Both the sign-in test and this missing coverage need fixing.

The sign-in test calls Program.Boot() and then clicks btnLoginSgin on MainMenuHud. On a first start the tutorial's mask probably covers the menu, so that click assumes the tutorial is out of the way. The other suites are moving to Play.BootPastTheTutorial() for any test about the menu after the tutorial, and SignIn should do the same. Then its crystals and SignRewardCount checks test the sign-in itself and not how the mask happens to behave. The same holds for other suites' menu tests, such as BuyScarf and Shop, which I move over as well.

The mask then gets its own test, which keeps the plain Program.Boot() on purpose. It clicks btnUpgradeHero through Play.Do and expects the reply to start with "button btnUpgradeHero is covered", and the HeroUpgrade canvas must stay hidden. After that it clicks the step's own button, btnStartGame, runs two frames, and expects Game.ScrollingLevel to be a twScrollingLevelTuto. That shows the mask lets the step's button through and the run that starts is the tutorial level, not the normal one. I match only the start of the reply because any trailing text is not something the test should pin down. The header comment also needs to mention the mask.